The stage tests only cover a won battle, and they reach the result through a shortcut. The test calls the game's clear method directly. It then checks only the stored stars, so nothing confirms what the result panel shows or that the stage's gold is credited. A lost battle is not covered at all. We want the won case to go through the same end request the game sends. It should also check the panel's stars, its reward and the gold. We also want a lost-battle case showing the fail panel, with no gold gained and the stage left uncleared.

The won-battle test currently picks stage 100102 and builds the team the way the team panel does: each hero gets its skill id (charGrp * 1000 + 2) and its normal attack (charGrp * 1000 + 1). It calls GameStartReq and pumps until a NormalGame exists with a non-empty PlayerList. It then calls kGame.ClearGame() and waits for RESULT_PANEL. It clicks exit and asserts three stars on the stage. That skips what the result panel actually does and never looks at currency. The lost case needs the same setup, so I'll move the start sequence into a helper, StartSecondStage, that returns the NormalGame. Both tests can then share it.

For the won path I'd rather go through the network end request than ClearGame. GameBase.DelayClearGame is what sends the end request once the battle is won with the team alive. Calling GameEndReq(1) directly exercises the server round-trip and the result panel's handling of the ack without needing real combat. The panel animates in stages: the title, then the stars dropping in, then the buttons. So I pump until ButtonGrid is active before asserting anything. At that point StarGrid should have three children and RewardGrid exactly one, which is the gold. Gold should be the starting gold plus 200, the stage's gold. I read the start value before starting the stage so the delta is exact. After ExitButtonClick the stage at dungeon 1001, order 2 should hold three stars. Before the end request that stage should be absent. I'll write 1001 and 2 as literals now that the helper no longer hands back the stage row. That probably matches 100102's DungeonID and StageOrder, which I should confirm in the table.

For the loss I want the real in-game path, not a faked request. I pump until the first link's team has a player whose pawn GameObject is active, so the battle is actually running. Then I set HP to 0 on every hero's stat and wait for STAGE_FAIL_PANEL. The assertions: no RESULT_PANEL, gold unchanged, stage 1001/2 still absent. Zeroing HP on all heroes at once matches "the whole team fallen in the first link". Killing them one by one would add nothing here.

The result and fail panels reach for things the test environment doesn't set up. UIManager's NewObj and PointObj need to be loaded from UI/Common. The sound list is indexed by LobbyUIManager.UI_SOUND values, so UISoundList has to be padded with blank AudioClips up to at least FRIEND_ORE_RELIC_OPEN. Otherwise playing a sound indexes past the end. These go in the constructor next to the other prefab preparation.

Teardown has to undo what a game leaves behind. The app state should return to APP_STATE_NONE, or the next test starts believing it's still in a game. Time.timeScale goes back to 1, since a fail or result screen may pause or slow time and that would stall the next test's pumping. The server also seems to write a sibling "-data" directory next to the CDN folder once games end. Dispose should delete it as well, or temp dirs pile up.

The tests therefore pin down several things: the win's visible result of three stars, one reward and +200 gold, followed by stored stars on exit. For a loss: the fail panel with no result panel, unchanged gold and no stored stage.